The device identification check for test results 34 onward rejects values only because the string read from the device is a different length from the target value. The comparison routine already has its own rules for matching and should decide alone, so good modules stop failing.

For each index the loop reads device data over IO-Link, turns it into the string ist and compares it with soll[i]. Today a match needs two things: the lengths must be equal, and prf_allg.vergleiche_string must agree. That length gate runs before vergleiche_string and overrides it. So whatever tolerance the routine has, probably wildcards or leniency about padding, never applies when the lengths differ. That causes the false failures. I'm dropping the length gate rather than trimming or padding ist, because vergleiche_string is the shared rule and the real decision should sit in one place. The exemption stays as it is: an empty hardware revision (index 0x16) in the article still passes.

One edge case needs a look. With an empty soll for any other index, the old length check required ist to be empty too. Now vergleiche_string("", ist) alone decides, so I need to check how it treats an empty target and strings of unequal length. A test should pin down three things: a matching value of a different length now passes, a real mismatch still fails, and the empty 0x16 case still passes.